When a download is cut off partway, because the server closes the connection before sending all the bytes it announced, the browser should mark it as failed and say why in plain words ("The connection failed"). It should not look finished or stay stuck. A download link that points at nothing should likewise fail with "The file is no longer there". Users need to know that a file on disk is incomplete and why.

The engine test for downloads has the listener answer one request. It serves a 200_000-byte body with a Content-Disposition filename of report.bin and closes the response cleanly. The test then waits for a Complete record under that name. Nothing exercises the failure path, so a truncated transfer has no pinned behaviour, and the download center's Reason text for it has nothing fixed either. The code that reports interruptions probably needs its mapping from the engine's interrupt reason to a user-facing Reason checked and adjusted, though that lives elsewhere.

I will keep the one server task, loop it over two names, and leave the first as it is. For the second, cut.bin, I declare the full ContentLength64, write only 1000 bytes, and call Abort instead of Close. That gives a genuine mid-transfer connection loss rather than a short but clean body. Reusing the same listener and tab keeps the test cheap and keeps the settings toggle in the same try/finally. The test navigates to /cut, waits for a Failed record named cut.bin, and asserts its Reason equals "The connection failed". Alongside this, the window test server answers 404 for any path but "/", so a download link to a missing file can be checked for a Failed record with "The file is no longer there". That link has a download attribute of kept.bin, so the test also checks that the record is still saved under a name starting with "kept".